The sweep result in the stage tests and the crack result in the dungeon tests never check whether a costume "point" is displayed. With no costume worn, no avatar point should appear on either result dialog. A regression that shows a stray point there would currently go unnoticed. Both tests should fail if such an element appears when the player wears nothing.

In StageTests the sweep flow already checks the ticket, energy and gold changes before tapping the result dialog closed. In DungeonTests the crack flow checks the damage text, the gold and the reward entry on Game_Dialog_Crack_Result before sending onCloseButton. Neither test looks at whether the dialog shows anything tied to a worn costume. The player in these fixtures probably wears no costume, so the correct result is that no point is shown. I want that pinned down while each dialog is still open.

I can do this in both tests without a new helper or a new field on the controllers. I collect every Transform under the dialog with GetComponentsInChildren<Transform>() and assert that none has a name starting with "_avatarPoint". A prefix match catches indexed or suffixed variants. For the sweep I find the dialog with Object.FindObjectOfType<GamePassTicketResultDialogController>(). For the crack I reuse the existing result reference, after the reward is confirmed shown so the dialog is fully built. One caveat: GetComponentsInChildren skips inactive children by default. An inactive point therefore counts as not shown, which matches the intent.